Two comments in the DocExchange tests describe message status loosely. One says the view form "marks the message read". The other calls the server status Recieved "the recipient's receipt". Both blur the difference between viewing, receiving and the receipt that gets sent. The comments should match the actual states so readers are not misled about what each test verifies.

The helper opens the selected message with OpenMessage(false), disposes the form and then calls UpdateViewingED. Its comment says the view form "marks the message read" and then treats viewing and sending the receipt as one loosely chained idea. The doc summary on SentMessageTakesTheRecipientsStatusFromTheServer calls status Recieved on the server "the recipient's receipt". That mixes up the server's receiving state with the receipt message the viewing work sends. Someone reading these tests could think the status test depends on a receipt being sent, when it is about user2 having received the message.

I am changing only the comment text. The first will say that opening the message in the view form makes it viewed (IsReadMes) and that the viewing timer's work sends the requested receipt. The summary will name user2's receiving as the status that reaches user1's copy. No code or assertions change, so there is nothing new for a test to pin down. The existing tests still exercise the same behaviour.